Drop the unused connection-string path from fp_OpenConnection. As things stand it also accepts a non-empty string in pcnGlobal and opens a new connection from it. Probably no caller does this, and the extra branch muddies the documented contract. The goal is a helper that handles only what callers really pass.

Today fp_OpenConnection takes pcnGlobal As Object and checks three cases. An SqlConnection is used as it is. A non-empty String becomes a new SqlConnection built from that string. Anything else, Nothing included, becomes a new SqlConnection on SQLNative.ConnectionString. The summary comment lists all three. The related cleanup elsewhere trims speculative branches that no caller reaches, and this string branch looks like one more. Callers probably pass either an SqlConnection or Nothing, but I still need to search the callers to confirm no one passes a string.

I'll take out the String branch and reword the summary to list only an SqlConnection or Nothing. I'll keep the parameter as Object rather than narrowing it to SqlConnection, so call sites don't have to change. One edge to note: any string, even a non-empty one, will now silently get a connection on SQLNative.ConnectionString. A test should check that passing Nothing gives a new connection on SQLNative.ConnectionString and that a passed SqlConnection is returned as the same instance.